Comparing ear tags with == or != fails when a tag variable holds null, whether it is compared with another tag or with a string. Such comparisons should give true or false and never throw. Saving a tag bag into a folder that does not exist should clearly fail with an I/O error.

The EarTag equality operators probably dereference their left operand straight away, so comparing a null tag with another tag or with a string throws instead of answering. I want null to equal only null: a null tag is unequal to any real tag and to any string, in both operand orders. A real tag still equals the string it matches, which here is its third constructor argument, "V1". I will test for null with ReferenceEquals or object casts rather than == on EarTag, because using == inside the operator would call the operator again and recurse. The string overloads need the same guard on both sides. The test should cover every operand order and both operators in one place.

For Save, I still need to check what happens today when the target directory is missing. The test should only require some IOException, such as DirectoryNotFoundException, so I will use ThrowsAny. Alongside this, the settings code has to resume change notifications after an empty BeginUpdate/EndUpdate batch.